When a spreadsheet of problems is imported and a row's 题型 has no partition mapping, for example a row typed "未知题" when only "单选题" is mapped, the import fails instead of reporting that row. Such rows should be flagged as errors with the message "题型不存在" while the other rows are still checked. Several other checks in the same parser also misbehave. The 分值单位 score check accepts values containing stray characters. Text is lost when an expected option is missing. Duplicate problems point to the wrong start line.

The type lookup reads `this.TypeMapping[type]` with the dictionary indexer. A type the admin never mapped therefore throws instead of becoming a row error. I'll use `TryGetValue`. On a miss, the code sets `group.ExistError`, appends "题型不存在" to `currentProblem`, records the pair in `ModelObjects` and continues. That follows what the loop already does for other bad rows. Whether it needs a partition ID before the `featureparitions` lookup doesn't matter, because we skip that lookup. A test should upload a sheet with one mapped row and one "未知题" row. It should map only 单选题 and assert that `partitionMappingSave` returns `"txtFormat":false` rather than failing. That test needs the workbook helper in the users tests to be reachable, so it has to become internal.

The 分值单位 pattern `^([0-9]*)(.[0-9]*)$` uses an unescaped dot. That dot matches any character, so a value like "5a" passes. I'll make the second group start with a dot or a digit. This keeps inputs like "5", "0.5" and "2.5", and it still rejects an empty value.

In the two option-parsing branches where the next expected option is not found, `s1` is cut at `m.Index`. That probably drops the text after the match from what gets added to `sub`. I'll keep the whole of `unformat` there. In the duplicate check, `lastStartLine` is taken from `group.StartLine` when it should come from the matched `model.StartLine`. Otherwise the duplicate is reported against the group rather than the problem it repeats.